In the dungeons list, the guide's arrow only ever shows on the first dungeon, during the first dungeon-guide step. The later trials, the second Part 1 trial and the try-dungeons step, leave the player with no arrow to the dungeon they are meant to enter. Each of these trials should point its arrow at its own dungeon. Tapping that arrow should open the dungeon without throwing the guide off its current step.

Right now, while building the list, the view shows the help arrow on a cell only when helpIndex is HS_DungonsUINew1 and the cell's cityid is 1. When that arrow is tapped, OnHelp always sets helpIndex to HS_DungonsUINew11 and then calls OnTapIndex. Because of the list-building condition, the HS_Part1Main2 and HS_TryDungeons trials get no arrow at all. The tests currently get past this by tapping the list item directly by index. I'll widen the condition to three pairs: HS_DungonsUINew1 with city 1, HS_Part1Main2 with city 2, and HS_TryDungeons with city 5. To keep that readable, I'll read helpIndex and cityid into locals once.

OnHelp can't keep forcing the step to HS_DungonsUINew11. If it did, a tap during the later trials would yank the guide back to the first trial's floor step. So the forced step has to be guarded: only when the current step is HS_DungonsUINew1 does it move on to HS_DungonsUINew11. The other steps just open the dungeon and leave helpIndex alone. That way each trial's own flow continues into the floor arrow. The tests should find the single cell whose arrow is active and tap it. The title they read back should be "Ember Cave" for the second trial and "Tide Shore" for try-dungeons. After that they should check that the next arrow lands on the expected floor and that no enter or complete requests go out.